This file pulls in several namespaces it no longer uses: the bootstrapper, the instrument summary service, video capture, Cortex, and a TAUnits alias. Related files carry the same kind of stale imports. The dead usings should go, so the real dependencies are clear and stray references don't block later cleanup of those projects.

The using block at the top of this file still names CalroVex.Bootstrapper, CalroVex.MercuryCommonInstrumentSummaryService, CalroVex.Common.VideoCapture and CalroVex.Thermal.Mercury.Base.Cortex. It also defines the alias TAUnits for CalroVex.CommonComponents.General.Units. As far as I can tell, nothing in the body resolves a type through any of them. These look like leftovers from code that moved away. I'll drop those five and keep the rest, including System.Collections.Immutable and the Mercury service namespaces the class actually uses. The same cleanup is happening in sibling files, such as the stale StringOperations imports in the command classes, so this is part of one sweep.

The main risk is an extension method or an unqualified type that only one of these namespaces supplies. A removed import would only fail at compile time, never at runtime. I'll search the file for TAUnits in particular, since a leftover use of the alias would break. There is no behaviour to test. A clean build, with no new errors or warnings, is the check. Whether the project references to those assemblies can be dropped as well still needs a separate look.